The grid helper's add, remove and change events use a custom delegate type. That makes them awkward to wire to ordinary .NET handlers. The events should follow the standard event patterns so that common handlers, such as one that just marks the form changed, can subscribe directly.

Today the helper declares its own GridViewEditableEventHandler delegate, and OnAddList, OnRemoveList and OnChangeList all use it. That delegate has the same shape as EventHandler<GridViewEditableEventArgs>, so it adds a type without adding anything useful. For add and remove, the args carry the line and a Cancel flag that undoes it, so those events keep the typed args through the generic EventHandler. Per the doc comment, Cancel only applies on add and remove. Change subscribers are probably just reacting to "something changed," so I make OnChangeList a plain EventHandler, which any standard handler can attach to.

The delegate can then be removed. Subscribers to OnChangeList need updating: change handlers written against the old signature must now take EventArgs, and any that read the line must cast. The raise site for OnChangeList still needs a look. Passing a GridViewEditableEventArgs there still compiles, since it derives from EventArgs. A test should pin down that Cancel on add and on remove still undoes the line, and that a change still fires OnChangeList.